The tuning tests cover starting, completing and stopping a run, but nothing checks what happens to other drive settings when the tuning is saved. Settings changed while tuning writes are volatile are supposed to be put back on save. A regression there would silently leave the drive misconfigured, so a test should pin it down.

The existing tests prepare and start the tuner on a simulated node and let it position the axis, complete or stop. Saving the tuning is expected to restore registers the user changed while writes were volatile, but no test exercises that path. I want the test to use a register the drive keeps no stored copy of, so the restore cannot come from the drive's own stored value. XpsUserOutRegister, fetched via TryGetBitFieldParam, fits. I flip the low bit of its first byte, write it with ValueSetRequest, and assert the write took effect first. Without that check, a write that silently does nothing would make the final assertion pass for the wrong reason. Then I call SaveTuning and expect ValueRaw to equal the value from before.

One thing still needs a look: the test assumes ValueRaw hands back a fresh array each time. If it returns a shared buffer, flipping the bit in "changed" would also change "before", and the test would prove nothing. I also extend the file's header comment to say that saving puts these settings back.